Assigning Cache.RemoteElaticEarchUrlCheckTime currently does nothing: the setter is empty, so the check time for re-examining dynamic IP information after an unexpected disconnect cannot be updated through this property. Writes to it should take effect and be readable afterwards.

Right now RemoteElaticEarchUrlCheckTime reads from Toolkit.Common.DynamicIPCache.LastCheckDynamicIPCacheTime, but its setter is an empty block. Any caller that records a new check time through Cache loses the value without any sign, and the next read still returns the old timestamp. So the disconnect-recovery logic may keep re-checking, or may never re-check. The fix that matches the getter is to forward the setter to the same static field. I'm not adding a separate backing field in Cache. The property next to it is documented as sharing this check time, and a local copy would let the two drift apart. That would break that documented guarantee.

The class summary currently says every setter is empty. I'll reword it so this property is the one exception and the other setters stay ignored. Writing through this property also changes what DynamicIPCache and the sibling property see. I probably need to look at who else reads LastCheckDynamicIPCacheTime to be sure that shared effect is wanted. A test should assign a DateTime and then check that both this property and DynamicIPCache.LastCheckDynamicIPCacheTime return it. It should also check that the sibling property reports the same value.